When the avatar's animator passes through a state whose name does not match any AnimationType value, such as a custom pose, the animation manager stops detecting state changes. A later emote then never finishes and the player stays stuck in emote mode. Animation tracking should keep working after unknown states.

In Update, after the janken panel checks, there is an early return whenever currentPlayAnimState is not a key in animationHashToAnimTypes. The state-change detection further down is what updates currentPlayAnimState. So once the animator settles in a state like "custom_pose", the hash is unknown and the guard returns early. The tracked hash can then never be refreshed by change detection, and change detection stays off until currentPlayAnimState is set back to a known hash. Going back to _idle_breath doesn't recover it, which is probably why the emote end (-1) is never reported and MoveManager keeps IsEmote true.

The guard was really meant to wait until the hash table is built. I'll change it to return only while animationHashToAnimTypes is empty, and let unknown hashes flow on into change detection. I still need to check that the code below tolerates a hash with no enum mapping, for example that it uses TryGetValue and not the indexer. A test should play a custom state, return to idle, play emote 1900009, and assert that -1 arrives and IsEmote is false.